The per-stiffener design result arrays in DesignModule have names such as DoubleBufferIl, ShortBufferJm and ByteBufferIk. Those names say nothing about what each array holds. The getters for stiffener flexure, shear, torsion and totals, the result save/load routines, and the code that allocates and fills these arrays are therefore hard to read and easy to get wrong. I want every one of these arrays to carry a name that states its content: flexure area, shear spacing in Y, torsion transverse area, and so on. Behaviour, returned values and the saved file format must not change.

Right now GetStiffenerFlexure, GetStiffenerShear, GetStiffenerTorsion and GetStiffenerTotals each first check whether one array is null and whether index is within 1..StiffenerCount. They then copy values out of about thirty parallel arrays, cast them to float, and scale areas by SectionLength squared and spacings by SectionLength. The save routine writes the same arrays with WriteArray in a fixed order, and the load routine reads them back in that order with ReadArray. Because the array names are opaque, the only way to tell what a buffer means is to trace which getter parameter it feeds. For example, ShortBufferJm feeds the status in both the shear getter and the torsion getter, and DoubleBufferIx and DoubleBufferJd feed spacing1 and spacing2.

I derive each new name from that usage. Il becomes StiffenerFlexureArea, Im the ratio, In the combination, Iq the axial force, and Io and Ip the two moments (StiffenerMoment2 and StiffenerMoment3). Ir becomes StiffenerFlexureStatus. The shear set splits into Y and Z groups, each with an area, combination, axial, torsion, shear and spacing array. The torsion set covers the transverse and longitudinal areas, combination, axial, torsion, shear, spacing and flag. Jm is shared, so it becomes StiffenerShearTorsionStatus. One mapping needs care: the shear getter hands Iv and Jb out through parameters called moment1 and moment2. Naming them after that parameter would suggest bending moments. I plan to call them StiffenerShearTorsionY/Z, because they are probably the torsion that acts together with the governing shear. I still need to check this against the code that fills them before I commit to those names.

I rename the fields themselves rather than wrap them in properties or a per-stiffener record type. A record type would change how the arrays are allocated, filled and serialized, and it would change the saved file layout. A pure rename keeps every type, index convention and array order the same.

The main risk is ordering. The load routine reads arrays positionally, so the read order and the write order must stay exactly as they are. Renaming must not reorder anything, or existing saved results would load into the wrong fields. The element types must also stay the same: byte for the flag, float for the flexure ratio, short for combinations and statuses, double for the rest. The ReadArray casts depend on those types.

The null guards keep the same structure, each testing the first array its getter reads. The totals getter still uses the flexure area array as its guard. The unit scaling after each read does not change.

Other code also has to move to the new names. The allocation site that sizes each array to StiffenerCount + 1 needs renaming, and so does the design code that fills the arrays, along with the field declarations in DesignModule. A compiler pass will catch any reference I miss. A test should write a results file, load it back, and confirm that each getter returns identical values before and after the rename. It should also load a file saved by the current build and check that every field lands in the right place. That pins down both the ordering and the fact that shear and torsion status share one array.